In the stranded-recording parser, the hidden file's stem arrives as a character array named `stem`, and the joined string gets the vague name `text`. A reader expects `stem` to mean the string passed to `StartedAtFromStem` and stored as the record's `Stem`. The names should match their meaning, with the same behaviour.

The parsing loop splits the hidden name into characters and drops the first one. It also drops the trailing ".part." plus extension, using `partSuffix.Characters().Length`. It keeps the rest in an array called `stem` and rejects it if it is empty or contains a dot. Then it joins it into `text`, which goes to `StartedAtFromStem` and into the `Stem` slot of `StrandedRecording`. So the name `stem` sits on the intermediate array, while the value that really is the stem carries a generic name. That misleads anyone who reads the constructor call next to the record's parameter list.

I'll rename the array to `stemCharacters` and let `stem` be the concatenated string. This is a pure rename: the Skip/Take bounds, the empty and dot checks, and the null return when `StartedAtFromStem` fails all stay as they are. Nothing outside the method sees these locals. The existing tests for stranded-name parsing should pass unchanged, and no new test is needed.